Saving an SR-4731 (SOR) trace never writes the data points block from the sample fields. Its Pack routine does nothing, so whatever bytes the block held when loaded are written back unchanged. Edits to the samples or scale factors are lost, and a trace built from scratch has no valid data points block at all. Several string fields in the general parameters and fixed/supplier blocks also default to Nothing, which can trip up packing of a freshly created file. Saving should write the current samples, and a new file should save cleanly without every string being set by hand.

Right now DataPointsBlock.Pack is an empty Sub. The comment in the top-level save routine even says so: it treats both DataPointsBlock.Pack and LinkParamsBlock.Pack as empty, so those blocks round-trip as the raw Data buffer read at load time. For link parameters that is still acceptable. For the data points it means NumDataPoints, NumScaleFactors, ScaleFactors and DataPointsForScaleFactor are read-only in practice. Nothing rebuilds Data from them, so a modified or newly created trace saves stale or empty bytes.

I'll have Pack serialize the block from the fields, using the same layout Parse reads. First the "DataPts" ID string with its NUL terminator, then the Int32 total point count and the Int16 scale factor count. Then, for each scale factor, an Int32 count, the Int16 factor and that many UInt16 samples. I work out the length before writing: 14 bytes of header (8 for the ID with NUL, 4 for the count, 2 for the factor count), plus 6 per scale factor plus 2 per point. I then resize Data to fit, using the existing Pack_WriteString, Pack_WriteInt32, Pack_WriteInt16 and Pack_WriteUInt16 helpers with a running Index. I could patch values into the existing buffer in place, but that breaks as soon as the point count changes. Recomputing the whole block is simpler and always consistent. ReDim Preserve is harmless here, since every byte gets overwritten. The comment in the save routine needs rewording so it no longer claims the data points are passed through.

There are edge cases. If NumScaleFactors is zero, the block is just the 14-byte header. The per-factor counts are what decide how many samples are written, so if they exceed the array lengths, indexing will fail. NumDataPoints is written as stored, not summed, which matches what Parse read but relies on the caller keeping it consistent. Whether the block directory's size entry picks up the new Data length needs a check wherever block sizes are gathered.

For new files, I'll initialize the general parameters strings (LanguageCode, CableID, FiberID, the locations, CableCode, CurrentDataFlag, Operator_, Comment) and ModelNumber and SerialNumber to "". That way their Pack routines don't hit Nothing. Tests should check that a parsed file re-saves byte-identical in the data points block, that changed samples survive a save/load cycle, and that a fresh file with no samples saves and reloads.